The バージョン情報 test only clicks through to ユーザー登録. It never checks what the about box itself shows. If the product name, version, copyright, company name or the user's ID were wrong or blank, the test would still pass. The test should pin down that the about box shows all of these correctly.

Today the Answer callback casts the form to dlgAbout, clicks btnUserEntry and closes the form. None of the dialog's labels are read. The dialog is modal and is closed inside the callback, so by the time form.tsmiAbout.PerformClick() returns, its contents can no longer be inspected. I read lblProductName, lblVersion, lblCopyright, lblCompanyName and txtUserID inside the callback, and I do it before clicking btnUserEntry. That way the values are taken as the about box first shows them, not after the licence dialog has run.

I join the values with "|" into one string and assert it once against the expected text, after the menu click. A failure then shows every field together, which is easier to read than five separate asserts. The version text has to match exactly, spacing included: "Ver.  3.00". The user ID depends on the machine, so I compare it to Settings.Instance.UserID and do not hard-code it. The existing checks on the error caption, the copied ID and the empty UserKey stay as they are.